GameManager carries dead state that adds noise and compiler warnings. A private `start` field is declared but never used. The level setup code also allocates four string arrays, `logstr`, `logstrt`, `logstrf` and `logstrfive`, sized to the box counts and never read. I want this cleaned up so that the warnings go away and the box-building code is easier to follow. Gameplay and level layout must not change.

In the level setup, GameManager reads the counts of two-, three-, four- and five-letter boxes from `itemData["levelinfo"]`. Before each loop it allocates a string array of matching length, such as `logstr` for `TotalTwoBox`. From what I can see, nothing ever writes to or reads from those arrays. They look like leftover logging scaffolding. The class-level `Vector2 start` is in the same state: declared, but apparently never assigned or read, while line drawing goes through `lineFactory` and `drawnLine`. The `start` field produces an unused-field warning, and each of these hints at behaviour that does not exist.

The fix is simply to delete them. I will keep the `int.Parse` reads and the loops exactly as they are. The counts still drive instantiation and `poscount`, so slot naming and placement stay the same. That includes the odd five-letter loop, which the comment says creates no boxes. Before I drop `start`, I still need to search the project for any reference to it. It is private, so only this class can use it, but a method further down the file could touch it. Nothing should need a behavioural test. A level load that produces the same box objects and positions, plus a clean compile without those warnings, is the check.